Three small helpers in the bridges common utilities misbehave. IsFront and IsBack on BElementSide report the opposite of the flag actually set. The dictionary lookup's type check rejects values that are subclasses of the requested type. Deserializing a null string throws instead of yielding nothing. Callers need all three to behave correctly.

IsFront masks the side with BElementSide.Front and returns true when the result is not equal to Front, so a side that has the Front flag reads as "not front". IsBack has the same inverted comparison. The fix is to compare with equality, so the method is true exactly when the flag is present. A combined value that carries both flags then answers true for both, which is the expected flag semantics. In the dictionary helper, once the key exists, the code calls value.GetType().IsAssignableFrom(type). That asks the reverse question, so a derived value stored where the base type is requested gets rejected. I'll use type.IsInstanceOfType(value), which checks the right direction and also returns false for a null value instead of throwing on GetType.

In the deserializer, Convert.FromBase64String throws on null. Passing an empty string when itemStr is null gives zero bytes, and the existing Length > 0 check already skips decoding in that case. Tests should cover: IsFront and IsBack for each single flag and for the combined value; the type check with a derived instance, an unrelated type and a null value; and deserializing null without an exception.